The older KUKA program writer loses commands. If a line move, wait or any other non-joint command comes before the first joint move, it never appears in the generated .src file. Only custom text and that joint move are written. Every command in the input should appear in the program, in order. Separately, when the machine's culture uses decimal commas, the start-fold speed header prints a fractional joint percentage such as 37.5 as "37,5", which the controller cannot read. The header needs a decimal point whatever the culture. The newer KUKA writer has the same two faults.

Before the main loop, the writer walks CMDsComputed looking for the first X_CMD_Joint_Computed so it can write that move inside the start-position fold. Custom text found on the way goes into the fold as well. Any other type matches neither branch and is passed over, yet the counter i still moves past it. The existing comment says so plainly: those commands are written neither here nor by the later loop. A program that opens with a LIN and a WAIT silently drops both, so the robot runs a different path than the one the user built.

I will add an else branch that breaks out of the search at the first command that is neither a joint move nor custom text. That closes the fold at that point, and the later loop, starting from i, writes that command and everything after it, including the joint move. I could instead write those commands into the start fold, but the fold exists to place a start position, and a line move inside it would blur that. Breaking keeps the fold to custom text and, at most, a leading joint move. Inputs that start with a joint move, or with custom text and then a joint move, still take the same path as before. The stale comment needs updating too. The Ext writer has the same loop and needs the same fix.

The two string.Format calls that print current_joint_percent use the thread culture, so I will pass CultureInfo.InvariantCulture to both. The UR writer's set_tcp formatting has the same culture issue, and I will fix it there too. For a test, I will feed LIN, WAIT, then a joint move at 37.5 % under de-DE. The test checks that the header reads 37.5%, that the PTP_PARAMS line reads 37.5, and that the LIN, the WAIT and the PTP follow in order before ;ENDFOLD and END. The de-DE culture swap can move into a shared helper so that the existing MyToString test can reuse it.